Converting a DateTime to epoch milliseconds gives the wrong value for local times, because the offset from UTC is ignored. Values should match whatever timestamp the date really stands for. Exception text should also be available by calling directly on an exception.

GetLongFromDate subtracts epoch from the incoming date with no conversion. A local DateTime is therefore measured as if it were UTC, and the result is off by the machine's offset. The neighbouring conversion back from a long ends in ToLocalTime, so a local value does not round-trip. epoch is probably a UTC constant, but that needs a check. The fix is to call ToUniversalTime on the date before subtracting. I prefer this over asking callers to convert first, since callers pass local dates freely. One edge case: ToUniversalTime treats an Unspecified kind as local, so callers holding unspecified UTC values will shift. Those callers need a look.

Separately, I'm making FullExceptionText an extension method so it can be called as ex.FullExceptionText(). Existing static calls keep compiling. A test should check that a local date round-trips through the long conversion.